Staff notices for card returns, refunds and deposit refunds fail when the member cannot be loaded for the current shop, for example a customer of another store. Staff should still get these notices, with the customer fields left blank. A project adjustment with an empty list should also still notify staff.

Each of these notices loads the member with MemberControl.Instance().LoadMemberInfo(memberdata.MemberCode, shopCode). Some of them read memberInfo.Mobile with no null check, and a comment already points out that gap. The staff loops then copy memberInfo.MemberNum and memberInfo.Name into every SendMobile entry. When the lookup returns null, the call throws before NotificationInfo is built, so the purview staff are never told. This probably affects back-card, refund and gold-unsubscribe.

I could return early when the member is missing, but that would also drop the staff message, and that message is the part that matters. Instead I'll treat a missing member as an empty mobile, so the member branch is skipped, and use empty strings for CustomerCode and CustomerName. I'll apply the same guard to every loop that copies those fields, including the supplementary-card ones, so the behaviour is consistent. In the test, a stranger with code X9 goes through SendBackCard, SendRefund and SendUnsubscribeGold, after SendProjectAdjustment with an empty array. The first lines of the staff phone's messages after the earlier sixteen should be the four headers, in that order.